Test method names across the suite start with requirement-code prefixes such as PRD08_, FIN03_, CUR14_ and STK07_. In the audit tests, and everywhere else, the names should read only as plain behaviour sentences. This makes test output easier to read and stops names from being tied to an external numbering scheme.

The two audit facts in AuditTests are named PRD08_a_planned_audit_shows_the_inbound_positions_and_items_linked_to_it_and_is_done and PRD08_an_audit_without_linked_documents_is_deleted. The prefix repeats in every test tied to that requirement, and sibling classes like AuditStatusTests use the same PRD08_ tag. Finance, courier, stock, ecommerce and report tests carry their own codes. The code adds nothing to what the sentence already says, and xUnit shows the method name as the test's display name, so runner output is cluttered with it.

I remove the prefix and capitalise the first word so each name begins like a sentence, for example A_planned_audit_... and An_audit_without_.... The bodies stay untouched, so nothing about behaviour changes. The same rename has to be applied consistently in the other test files. I should also check for any filter, CI script or documentation that selects tests by these prefixes, because a filter on PRD08 would probably stop matching anything.